The armor body builders in the vehicle model definitions carry opaque numbered names such as KvB4, Pz4B27 or KvB13. From those names you cannot tell which one is a hull, a turret ring, a mantlet, a cupola or a barrel, or which turret or gun variant it belongs to. That makes it hard to review variant wiring and spot a misassigned body. The builders should be renamed after what they describe, across all vehicles and in the tests that list them. Behavior must not change: every composed vehicle should end up with the same bodies in the same order.

Today each vehicle's hull, turret variants and gun variants get their armor bodies from private builders with serial names. KV uses KvB0 through KvB19 and the Panzer IV uses Pz4B20 through Pz4B49, and the numbering seems to run on across IS, IS-3, IS-4 and E75. The composition code in the locked Composed cache block also uses terse locals, t0 and g0, for the chosen turret and gun. None of this is wrong at runtime. The problem is that the meaning of each builder lives only in its body. To check that the KV-2 turret really gets the KV-2 cupola, you have to jump into the builder and compare coordinates.

The fix is a pure rename. Each builder name becomes vehicle prefix, then variant key where one applies, then role. Hull bodies become HullLower, HullUpper, TrackLeft and TrackRight. Turret bodies become KV1Turret, KV1TurretRing, KV1Mantlet, KV1CupolaZone. Gun bodies become keyed barrels, such as ZiS5Barrel and L48Barrel. I take the role from what each builder calls: Box with "Turret", Ring, Mantlet, Cupola, Barrel. For the hull builders, like Pz4B20, I read the plate names inside them. I rename t0 and g0 to turret and gun in the same pass, since that block is where readers try to follow the wiring.

I considered adding a comment per array entry instead of renaming. I rejected it because comments drift, and the test list of builder names would stay meaningless. Another option is to make the body list data-driven by variant key. That changes structure and risks changing behavior, and the aim here is legibility with zero semantic change.

The Pz4 H turret has eighteen bodies. After turret and cupola come fifteen skirt-like pieces, and the last is the mantlet. I name the middle ones Pz4HTurretSkirt0 through Pz4HTurretSkirt14, keeping their order, and the last one Pz4HMantlet. I need to confirm the mantlet really is the final entry, because position in the Bodies array may matter to whatever consumes it. Order must be kept everywhere. For example, Bodies stays src.Bodies, then turret bodies, then gun bodies, and the HiddenNodes logic, which compares by reference, is untouched.

The definitions sit in several partial-class files: the bodies file, the gun module bodies file, and the E75 file. Each definition must be renamed in step with its call sites, or the build breaks. The compiler catches any mismatch there. VehicleBodiesTests, however, holds builder names as strings, which the compiler cannot check. That list must be updated by hand, including the IS, IS-3 and IS-4 entries, and those names need to match their new definitions exactly.

For tests, the existing reflection-based builder test should still find every name in its list. Beyond that, a check that composes every turret and gun combination per vehicle and compares body count and plate data against expectations would show the rename changed nothing. I would also grep for any leftover B-number identifiers or string references elsewhere.